A copy-link entry that gives a PDO index and a PDO entry index but no AliasOffset does not resolve to its variable's bit offset. It gets sent to a separate BitOffset match instead. Such entries should resolve to the variable's absolute bit offset, with the missing alias offset treated as zero.

Right now the method handles the case where both PdoIndex and PdoEntryIndex are set only when AliasOffset is also non-null. In that case it looks up the variable by PDO index and entry index. It then returns OffsetCalculator.CalcAbsoluteBitOffset for that variable plus AliasOffset.Value. When AliasOffset is null, the comment says control falls through to a BitOffset match further down. That is surprising, because the index pair already names exactly one variable. So entries without an alias offset are probably matched wrongly, or not at all.

I'll drop the AliasOffset guard so the index pair alone selects the variable, and treat a null alias as 0 in the sum. I could add a separate branch without the alias, but that would duplicate the lookup. The variable-not-found handling in between stays as it is. A test should check that a variable at absolute bit 96 gives 96 when the alias is null and 100 when AliasOffset is 4.